In the checks list, scanning a marking code (КИЗ) with the barcode scanner does nothing today. A pharmacist who holds a marked pack cannot find out which check sold it. Scanning a code in the checks list should open the checks that sold that code. If no check contains the code, the user should get a clear message saying it was not found in checks.

The Checks screen is a SlimScreen. It lists checks with a totals row and shows the lines of the chosen check, and Enter navigates to CheckDetails. It does not implement IBarcodeAware, so scanned barcodes never reach it. The waybill list is getting the same feature in parallel, so I follow that shape. I implement IBarcodeAware, and BarcodeScanned hands off to an awaitable FindSgtin through ProcessResult. Keeping FindSgtin public and returning a Task lets a test await it directly instead of simulating a scanner.

FindSgtin queries CheckLineSgtin rows whose Sgtin equals the scanned string. I pass the line entities themselves to CheckSgtinSearch rather than distinct document ids, because the search screen lists those lines and a test will check their Sgtin. If nothing matches, I throw EndUserException with "КИЗ '{barcode}' не найден в чеках" and let ProcessResult surface it. The match is exact, so partial codes are not handled here. The test should save a sold check carrying a code, call FindSgtin, and assert that CheckSgtinSearch becomes active with that single line.